The macro editor's row of step buttons (Transmit_SPN, SetValue_SPN, SetPGNBytes, SendPGN and the others) is laid out in fixed equal-width columns. This cuts off long labels or shows them badly at some sizes and DPI settings. Every step button should be wide enough to show its full label. The True/False radio option should also lay out predictably in its row, not depend only on autosize.

At present the StepButton helper builds each button with Dock = DockStyle.Fill. The loop that fills tableLayoutPanel4 adds a ColumnStyle of SizeType.Percent at 20F for each kind and places the buttons five to a row using i % 5 and i / 5. Percent columns share the panel width evenly whatever the label length. So a name like SetValueAndTransmit_SPN gets the same slot as SendPGN and gets truncated. I'm switching the columns to SizeType.AutoSize and making the buttons AutoSize with GrowAndShrink, so each column takes the width of its widest button. Keeping Dock.Fill means the shorter buttons in a column still stretch to that width, which keeps the grid aligned. Just widening the percentages would not help, because the buttons would still be bound to the panel width, not to their text.

One edge case is when the total of the autosized widths goes past the panel width. The panel's resize and scroll behaviour probably needs a look there. For radioButton1 I'm giving an explicit Size next to AutoSize so the designer has a sane starting size. This matches the same tweak in the grid editor's radio buttons. A visual check should confirm that no step label is clipped and that the columns stay aligned.